The test comments still call the two programs by the numbers 020 and 021. Elsewhere they now go by the names LorsaTia and ElvaNex. The comments should use those names, so that readers can tell which program each note means and don't have to map the old numbers in their heads.

This test class runs the authority downloads of two programs from their controls, against a copy of the empty HAMS.mdb. Its summary and the comment in Device still name those programs 020 and 021. The comment in Device matters: it explains why parent == null inserts NULL for Dep_DeployDevice_Id while any other value inserts an empty string. One program lists top-level devices by an empty parent and the other by NULL. If the names in that comment don't match the ones used elsewhere, it is easy to pass the wrong parent for a program.

The fix is to rename the programs in the comments only: 020 becomes LorsaTia and 021 becomes ElvaNex. The SQL, the parameters and the test logic stay the same. Other files are probably being renamed the same way, so I still need to check the rest of the test file and related sources for any leftover mentions of 020 or 021. Nothing here changes behaviour, so no new test is needed, and the existing tests should pass as they do now.